The audit trail records software-update operations, such as starting an update install, under the generic Control entity type, with action names that are worded unlike the rest of the vocabulary. Reviewers filtering or reading the trail cannot find these entries by what they concern. Update entries should appear under a software-update category with a plainly worded action.

BeginUpdateInstallOperation files two kinds of audit row under AuditEntityType.Control. One is a refusal row, written through RefusedEntityType. The other is the success row, written with AuditAction.RegisterUpdateInstallBegun and carrying the from and to versions. Control is a catch-all category and says nothing about what the row concerns. The same fault runs through other operations. SetUpdateAutoCheckOperation also uses Control, and device revocation is filed under BranchSettings. So I am treating this as part of a wider clean-up of the audit vocabulary, not a one-off rename.

For this operation I move both the refusal row and the success row to AuditEntityType.SoftwareUpdate. The action becomes AuditAction.UpdateInstallStarted. The refused and success entity types have to stay equal, so that a refusal and a success for the same action sit together under one category. The entity uid and the two version values stay as they are.

I still need to check the enum definitions and any stored or displayed mappings for the old names. Rows already written may need translating, and that needs a look. A test should assert the new action and entity type on both a granted call and a refused call.